The main menu scene has three problems. Flight only unlocks around z 1300, far down the course, but the launched ball flies over the start field at the very beginning, so the transform tutorial comes far too late. The cloud has no particle puff that reacts to the player. GameModifier sits on a CourseManagers object in the menu scene, but it belongs with the game-manager setup. The wanted outcome: flight unlocks and the transform tutorial appears right where the launched ball lands near the start, the cloud gets a puff that stays with the player who enters it, and the menu scene's managers no longer carry GameModifier.

Right now the builder for this scene makes a CourseManagers object outside SceneRoot and puts both GameModifier and MessageInstantiator on it. The header comment lists it that way, as persistent and kept after the world switch. The course layout table at the top places AllowFlight and TutoFly at z 1300..1310 and z 1310..1320, between the hole section and the shadow zone. The launch point is at (0,10,0) facing +Z, and the scene start is at (0,2,20). So the ball is thrown forward over the start field long before the player could legally transform.

In Course, I am moving the AllowFlight trigger and the TutoFly tutorial up to z 20..30 and z 30..40, before Checkpoint01 at z 100. The flight unlock then happens while the ball is still in the air, and the tutorial sits where it lands. I am also adding a CloudParticles zone at (0,60,2725), 20x20x10, with a CloudParticleFollow component, just in front of the Cloud box at z 2750. The header table is the scene's map, so it has to follow both moves. I drop the old flight row, add a flight row near the top beside the start field, and add a "cloud puff" row after the cloud. I keep the group numbers in parentheses consistent with the rows around them.

GameModifier moves into the GameManager scene's root. That scene builder is already gaining a GameModifier next to the wind setup. I could leave a second copy in the menu, but two modifiers existing after the world switch would probably fight over the same state. So I remove it from CourseManagers and leave MessageInstantiator there. The persistent-objects note in the header loses GameModifier too. Anything in the menu that looked GameModifier up on CourseManagers probably needs a check, since it will now come from the GameManager scene. Whether that scene is loaded when the menu first needs it also needs a look.

To test: build the scene. AllowFlight should span z 20..30, TutoFly should start at 30, and nothing flight-related should remain near z 1300. CourseManagers should have only a MessageInstantiator. A play check should confirm that a ball launched from LaunchPoint crosses the AllowFlight volume, which is 100 high and centered at y 50, and can transform once it lands.